Under Mono on non-Windows systems, the POS application calls into User32.dll to maximise and bring windows to the front. That library exists only on Windows, so startup breaks there. This happens in two places: when the login form is shown, and when another running instance is brought forward. Those window calls should be skipped off Windows so the app can start. Behaviour on Windows should stay as it is today.

Today the login path calls ShowWindowAsync(loginForm.Handle, 3) and SetForegroundWindow right before ShowDialog. The single-instance path does the same on Instance().MainWindowHandle. Both are P/Invokes into User32.dll. Under Mono on Linux or macOS that library can't be loaded, so the call throws before the login dialog appears. In the single-instance branch, Instance() may also return null, and then MainWindowHandle would throw a NullReferenceException even on Windows.

I'll add one static check of Environment.OSVersion.Platform against PlatformID.Win32NT and wrap both call pairs in it. The second site also gets a null check on the instance. I'd rather keep the guard at the call sites than write managed fallbacks like setting WindowState or calling Activate. The login form is modal and shown right away anyway, and faking the foreground behaviour isn't needed to get the app running. Other files that use User32 still need a look. A test should confirm that on a non-Win32NT platform the login path reaches ShowDialog without calling into User32. It should also confirm that a null instance causes no exception.